Chart text is drawn in fonts fixed inside each drawing routine, so the font chosen in the general options has no effect on the chart. The chart's texts should follow that font's name, size and style, so they look consistent and can be read at the size the user wants.

The graphics wrapper in AlreRo.Common.Fundamental.Drawing holds only static state for antialiasing, plus per-instance graphics and size. It has no idea of a chart font. Layers such as the new scale bar and compass rose build their own fonts in place. I'll keep one static font next to mAntialiasing, defaulting to Arial at 8, with a read-only Font property. A SetFont(name, size, bold, italic, underline) method builds a new Font from the options, rather than exposing a settable Font. This way callers pass plain option values and the wrapper handles the awkward cases itself. An empty or null name becomes FontFamily.GenericSansSerif's name. A size of zero or below falls back to 8. The three flags are combined into a FontStyle.

The options code probably still needs to call SetFont at startup and whenever the options change, and I need to check that. I'll also look at which layers should draw with this font in place of their own. The replaced font is not disposed, which is acceptable for a rare options change. A test should cover three things: an empty name gives the generic sans serif, a non-positive size gives 8, and bold plus italic both show up in the style.